In the setting-type factory code, every catch block that falls back to a zero default writes an explicit cast in front of the literal: (byte) 0, (ushort)0, (uint)0, (short)0, (float)0. The spacing is even inconsistent between them. These casts add noise and trip code-analysis "redundant cast" warnings without changing behaviour. Please tidy the fallback assignments for the uint8, uint16, uint32, sint16, float, uint16 array, uint8 array and IP settings so they read cleanly. Every fallback default must keep exactly the same value and type it has today.

Each builder in this class tries to parse a default value from the setting. If that throws, the catch block assigns zero to DefaultValue. Today the zero always carries a cast matching the setting's width: byte for uint8Value and uint8Array, ushort for uint16Value and uint16Array, uint for uint32Value and ipSetting, short for sint16Value, and float for floatValue. After the catch, the code normalises ReadModbusCommand to 4 unless it is already 3 or 4. That logic is not part of this cleanup.

The casts are redundant only if each DefaultValue is declared with the concrete numeric type. In that case C# converts the constant 0 implicitly to byte, ushort, short, uint or float, because the value fits in the target range. The compiler then emits the same constant either way. This is the key assumption I have to confirm before touching anything. If any of these DefaultValue properties were typed as object, or were a generic T resolved through object, dropping the cast would change the stored value from a boxed byte, ushort or float to a boxed int. Later equality checks or unboxing would then break. The fact that each setting class carries its own matching cast suggests the properties are strongly typed, but I will check each declaration. That covers the IP setting and the two array classes too, whose DefaultValue is probably the element type rather than an array.

I considered the alternatives the code suggests. Normalising the spacing, or writing typed literals such as 0u or 0f, would still leave per-type ceremony and is not needed. A bare 0 is the simplest form and reads the same in all eight places. I am deliberately leaving the surrounding try/catch structure and the ReadModbusCommand expression alone. Changing the exception handling belongs in a different change.

No other code should need to change. For a test, I would build each of these setting types from a definition whose default cannot be parsed. It should confirm that DefaultValue equals zero of the expected runtime type, for example that GetType() returns Byte for uint8 and Single for float. That pins down the one way this edit could silently regress.